In every panel list, the grid's search box and column sorting do nothing: rows come back unfiltered and in their original order, whatever the user types or clicks. Searching and sorting should work on every grid, e.g. the currencies list.

The build method counts ItemSoruce into recordTotal. It then pages it straight away with Skip(DataTableRequest.Start) and Take(DataTableRequest.Length), either through _queryExecuter or with plain LINQ. The class has Search() and ColumnOrder(), but this path never calls them. That is why the request's search value and order column are ignored. I will assign ItemSoruce = Search() and then ItemSoruce = ColumnOrder() after recordTotal is taken and before paging. That way filtering happens first, sorting applies to the filtered set, and paging comes last. I want this inside the builder rather than in each controller, because every list goes through it. recordTotal stays the unfiltered count. Whether a filtered count should also be reported still needs a look.

Once Search() actually runs, its dynamic Where calls ToString() on the search property. The default ParsingConfig probably rejects that. So I will pass a ParsingConfig with AllowEqualsAndToStringMethodsOnObject = true. The unknown-column ArgumentException stays as it is.

A test should read Currencies/Read with columns Code, Name and Id:
- Sorted by column 0 descending, it should return USD, IRR, EUR.
- Searching "EU" with Code should return only EUR.